The comments in the walk-grid baker, and in several other source files, carry references of the form "(Blog 33)", "(Blog 127b)", "(Blog 65 Welle 3)". They point to a numbering of external write-ups that a reader of the code cannot follow or look up, and they clutter the explanations. The references should be stripped throughout, while the German explanatory text stays as it is, so each comment still explains the rule it describes on its own. Nothing in the baker's behaviour should change: same grid, same console output, same files written.

The walk baker rasters the terrain, asks collision about walls and tree trunks, and writes a walkability file under res://data/ that the game reads at start. Along the way it prints obstacle and steep-cell counts, portal lists for levels up to 3, and the quest spot for level 1. It then calls Bake and NpcSpotBaker.Write, and only after that quits the tree. Its comments are informative: they explain why the tile computer and house sites build their own grids, why bridge planks count as shore, why the slope limit is 40 degrees instead of Godot's floor_max_angle. But almost every one is tagged with a parenthetical blog number.

Those tags are the problem. A maintainer cannot resolve "Blog 127b" to anything in the repository, so they add noise without meaning. Worse, they read as if the real justification lives elsewhere, when the surrounding sentence already carries it. The same pattern appears in other files, such as the view-distance culling, the square city wall and the left-hand IK, so this is a sweep across the codebase and not a fix local to this file.

I will edit the text rather than move the references into a separate index or turn them into links. There is nothing to link to, and keeping a lookup table would preserve the indirection I want gone. For each comment I remove only the parenthetical and tidy the punctuation left behind. "Portale (Blog 65 Welle 3): Liste…" becomes "Portale: Liste…". "(Blog 220) —" collapses so the dash still joins the clauses. I keep the German wording, the odd ASCII spellings like "Gelaende" and "zaehlt", and the English comments untouched. Normalising spelling or language would be a different change and would make this one harder to review.

I have to watch two spots. In the HasOwnWalkRules summary the reference opens a continuation line, "(Blog 126 + 127b) — ein Schutzturm…". Removing it leaves the line starting with the dash. That still reads as a continuation of the sentence on the previous line, so I accept it rather than reflow the XML doc. In the OutsideSite summary there are two references in one sentence, and both must go without breaking the colon and dash structure. I also grep the file for any remaining "Blog" so none slip through. I do not touch string literals such as "[WALK]", "[PORTALS]" or "[QUEST]". Those prints may be parsed by the macro world graph that reads the console, and none of them contains a blog tag anyway.

Beyond this file, the same removal applies to the other files carrying such tags. Only comments and doc comments change there too. A project-wide search for "(Blog" afterwards should come up empty, or show only intentional mentions if any exist. That is worth checking rather than assuming.

For verification, no behaviour changes, so the check is that the project compiles, since XML doc comments must stay well-formed. A bake run should also produce the same walk file and the same [WALK], [PORTALS] and [QUEST] lines as before. A simple guard against regressions would be a lint or test that fails when a source comment contains a "Blog" reference pattern. That pins down the intent that comments stay self-contained.